The generated protocol classes in ProtoDefine.GameProtocol are cluttered with redundant casts on zero literals in field initializers, such as an int field initialized with a cast of 0 to int, or a ulong field with a cast of 0UL to ulong. The same noise shows up in some DefaultValue attributes. The casts change nothing, make the message definitions harder to read, and draw redundant-cast warnings. The wanted outcome is plain zero initializers with no change at all to field types, default values, serialization behaviour or what goes on the wire.

Today the private backing fields in these message classes are initialized with explicit casts to their own type. In this file that covers _heroUid, _heroId, _level, _awakeLevel, _leaderSkill and _transCount. It also covers _slot in both nested Rune and Accessory, plus _recommandCount, _param, _param1 and _value1. Every cast targets the type the field already has: ulong for the uids and for _param, int for everything else. The literal already has that type, or converts to it implicitly, so the cast does no work. Each optional field also carries DefaultValue(default(int)) or DefaultValue(default(ulong)), and protobuf-net uses that to skip writing a value equal to the default.

Nothing is broken in behaviour here. The casts look like generator residue, and they are noise that draws redundant-cast warnings and hides the real content of each message. I want the initializers to read as plain 0 or 0UL. For _heroUid and _param I keep the UL suffix, because the literal then matches its ulong field exactly.

I can see two other approaches. One is to drop the initializers entirely, since CLR fields already default to zero. But the doc comments around these fields tie the zero initializer to the declared default and to what an absent field reads back as, so keeping an explicit value documents intent. The other is to change the DefaultValue attributes in this file as well. They already use default(T) and have no cast to strip, so I leave them alone. Changing them could also alter the attribute's argument type, and protobuf-net compares values against that argument, so this is not something to touch casually.

The edge case to watch is implicit conversion on the wider types. An int literal 0 assigned to a ulong or long field is a constant conversion the compiler accepts, so the sibling files can write plain 0 for _accountUid and _staminaRefresh. In the DefaultValue attributes the argument's static type matters more. Going from a cast of 0 to int down to plain 0 in those sibling files is fine only because both are int and the property is int too. Attributes on ulong or long properties should keep a typed argument, whether a suffix or default(T), so the attribute still holds a value of the property's type.

Other files in the same namespace carry the same pattern and need the same treatment so the protocol code stays consistent. That includes the hero dungeon definition, the one with lastSeasonGwarPoint, and the one with guild member uids, mapId and stamina. There, DefaultValue attributes with a cast of 0 to int on int properties become plain 0. If the generator is still in use, it probably needs a look too, or the casts will come back on the next run.

A test should pin down that serialization is unchanged. Round-trip a DefHeroDetail with all optional scalars left at zero and confirm those tags are absent from the output. Confirm the fields read back as 0 and the repeated lists read back empty, not null. Round-trip nonzero values for _heroUid and _param near the top of the ulong range to confirm the type is intact. Comparing serialized bytes for a fixed sample message against the output of the current code would catch any accidental shift in defaults.